The DataComms VI DFIR nodes still link their terminals to the decomposed primitives by terminal name. The terminal associator now expects lookup by terminal identifier, and the short type names Diagram, Node and Terminal have probably become ambiguous in these files. As a result, the nodes may fail to build or mis-wire during decomposition. Reference, name, error and timeout wires must still reach the right primitive terminals.

In this node's decomposition step, the code creates decomposeNode and copies the reference-in terminal's data type onto RefIn and RefOut. It then calls AssociateTerminalByName for ReferenceInTerminalName, ReferenceOutTerminalName and NameTerminalName. Those constants act as stable keys rather than display text, so the by-identifier association on the terminal associator is the right call. I'm switching all three to it. I could keep a local shim that forwards the old by-name call, but that would hide the distinction the associator now draws. The same swap is needed across the sibling flush, read-single, read-multiple and delete-endpoint nodes, so the DataComms family stays consistent. The GetTerminalByName lookup used to fetch the data type stays as it is, and I don't touch the readiness-gated branch.

Separately, the bare names Diagram, Node and Terminal now probably resolve to more than one type through the existing usings. I'll add file-level aliases pointing at the NationalInstruments.Dfir types. That is less noisy than fully qualifying every use, and it leaves the method bodies alone. Tests should confirm two things after decomposition: the reference wire still flows through decomposeNode from RefIn to RefOut, and the name wire lands on NameTerm with no default value. The project also needs to compile cleanly with these aliases in place.